Toggling the player's cellphone quickly, or force-hiding it while an earlier show or put-back is still playing out, leaves it in the wrong state. A phone taken out again can end up with its object inactive, and a forced hide does not reliably settle hidden. The visible phone state should always match the latest request.

Both the toggle path and the forced-hide path in PlayerCellphone call StartCoroutine("PhoneRoutine") without stopping the previous one. So after a quick Backspace, Backspace sequence, two routines run at once. The older put-back branch waits 0.8 s and then calls phoneObject.SetActive(false) and clears hidePhoneFast, even though the phone has since been shown again. Likewise, a forced hide that lands mid-routine races an earlier routine over the weight and the object. The comment claiming that a forced hide setting hidePhoneFast during the wait gets cleared there describes that overlap, not intended behaviour.

I'll call StopCoroutine("PhoneRoutine") right before each StartCoroutine, so only the latest request drives the phone. I'll keep the string-based calls, since the string overload is how the routine is started now. With the stop in place that comment no longer fits, so I'll trim it. The tests should pin two things. First, a rapid show, hide, show sequence (with another key pressed in between) still ends with the object active. Second, for each hide flag, forcing a hide, showing, then forcing again ends with weight 0.00 and the object inactive.